The merge command in the XPS client spells out `System.IO.File` in full for its existence check, delete and write calls, which makes the code noisy next to the short names used elsewhere. It should read cleanly, and the merge behaviour must stay exactly the same.

After `serviceApi.MergeXpsDocument(documentId)` returns, the merge path checks whether a file exists at `path`, deletes it, and writes the merged bytes there. Each of those calls spells out `System.IO.File`, while the usings at the top bring in `System`, `System.Linq` and the Welletec namespaces but not `System.IO`. I'll add `using System.IO;` and shorten the three calls to `File.Exists`, `File.Delete` and `File.WriteAllBytes`. A type alias or a small helper would be more structure than three calls need.

The ordering stays as it is. The existing file is deleted only after the merged result has arrived, so a failed merge still leaves the old file alone, and the comment above still describes this correctly. The one risk is a name clash. If any of the imported Welletec namespaces, or `Pilot.Xps.Client` itself, defines a type called `File`, the unqualified calls become ambiguous or bind to the wrong type. I still need to check that before building. Behaviour does not change, so a successful compile plus an existing merge test that overwrites a file and compares the bytes should be enough.